When allocations (Umlagen) are run and their bookings written, the month restriction lands on the wrong basis type. Plan bases are cut down to the start month, while actual (Ist) bases get no month at all. It should be the other way round: the month from the start date should apply to Ist bases, and Plan bases should be written without a month limit. Otherwise the allocation bookings cover the wrong period.

Right now the method that ends in WriteUmlagenbuchungen<T> passes from.Month as the nullable month argument only when basis.Type is BasisDto.BasisType.Plan. Every other basis type, including Ist, gets null. The capacity basis and the kapazitätMonthFrom/kapazitätMonthUntil bounds go through as they are. The month argument probably narrows which period the bookings are written for. If so, Ist runs currently write without a month, and Plan runs get narrowed to the start month, which is backwards. The fix is at the call site: compare against BasisType.Ist instead of Plan. The caller is where the basis type is known. Pushing the decision down into WriteUmlagenbuchungen would mean handing it the type a second time when it already receives the whole basis. With this fix, any basis type that is neither Plan nor Ist keeps getting null, as it does today. Ist gains the month and Plan loses it.

I'll also drop the using directives that look unused: Shared.Utils, Shared.Math, DataModels.Controlling.Base, Finanzcontrolling, Mstammdaten and Personalkapazitäten. I still need to check that the file builds without them. A test should run the allocation once with an Ist basis and once with a Plan basis. It should assert that the Ist run hands from.Month to WriteUmlagenbuchungen and the Plan run hands null, and that the capacity month bounds are passed unchanged.